When a contact's address list is rebuilt, address types that the contact already has (email, fax, URL, phone and the like) can appear twice. The entry already in the list is updated, then appended again, so callers see duplicate addresses for the same type. Each address should appear in the returned list only once, while types the contact did not have before are still added. This matters because duplicate entries probably show up in the address book and may lead to repeated sends or confusing edits downstream.

For each address type in turn (1 through 7, then 9, 10 and 12), the method calls LookupAddrList(l, type) to fetch any existing entry of that type from l. It passes that entry to ParseAddress(type, addr, contactID) and appends whatever comes back whenever it is not null. When LookupAddrList finds an entry, ParseAddress probably fills in or updates that same object and returns it. The unconditional l.Add then puts a second reference to an object that is already in the list. That is where the duplicates come from: the append step does not tell "updated existing" apart from "newly created".

One option is to remember whether the lookup returned null and append only in that case. But that assumes ParseAddress always hands back the object it was given, and I have not confirmed that. Guarding each append with a check that l does not already contain the returned object covers both outcomes without relying on how ParseAddress is built. The ten blocks repeat the same pattern, so I apply the same guard to each one, and null results are still skipped. l.Contains uses ContactAddress's equality. If that type overrides Equals with value semantics, a freshly parsed address equal to an existing one is also skipped, which fits the goal. It is still worth checking how Equals is defined. The list is short, so the linear scan costs nothing noticeable.

A test should start from a list that already holds addresses of several types. It should check that after the call each type appears once and carries the updated values. It should also check that types missing at the start are still added when ParseAddress produces them, and that nothing is added when ParseAddress returns null.